The comments in ActionManager (and in the shape, free-line and road scripts that feed it) have grown into long XML summary blocks that mostly repeat what the member names and code already say. That makes the files slow to read, and the few notes that actually matter get lost. Examples are the unit of the rotation payload, the allowed fieldType values and the fact that a failed undo leaves the history unchanged. Keep only the comments that tell a reader something the code does not, keep them short, and leave behaviour exactly as it is.

Today ActionManager has a `/// <summary>` block on nearly every type and member. A few are worth keeping, but many only restate the member they sit on. "Brings back what a create made or a delete removed" on Restore says little more than the name. The same goes for "Raised after every change of the history or the redo stack" on OnHistoryChanged and "Flags the bound drawing as changed since its last save" on MarkUnsaved. HistoryEntry, Coded, Placed, RebuildPipes, Rejoin, Redo, LineDeletePayload, RunAwareEditPayload and EditPayload all carry summaries of that kind. The class summary partly restates AddAction's signature and partly explains what Undo and Redo are, which those names already convey.

The need is readability, not a bug. Buried among the restatements are statements that are true and not obvious from the code. Undo moves an entry onto the redo stack only once it was applied, so a failed replay leaves the history as it was. suppressDeleteRecording exists so that ChamberProperties.DeleteChamber records nothing during replays. RotatePayload is in degrees about Z. TextPayload.fieldType is "Reference" or "IL". A dimension has no code and FindSaved locates it by its data. RemoveChamber works at once so the chamber can be rebuilt under the same code in the same replay. FindChamberByCode includes inactive chambers and searches the workspace's dot parent first. removedJson on a HistoryEntry is what lets redo bring back a created chamber's pipes. These are the lines I want a reader to hit first.

So I keep those facts and drop everything that restates a name. I also turn what remains into plain `//` comments. I could shorten the summaries and keep the XML form, but the other scripts that change alongside this one (LineDrawController, ShapeScript, RoadScript) are moving to the same short `//` style. One consistent style across the files that feed the undo history is easier to maintain. I could also strip every comment, but that would lose exactly the constraints listed above. Several of those guard behaviour that is easy to break, above all the suppression flag and the rule about failed replays. Where a summary mixes a restatement with a real constraint, I trim it to the constraint. AddAction keeps only "a new action clears the redo stack; the oldest entry goes once the history holds maxHistory". RecordEdit keeps the no-snapshot/no-change case, the unsaved marking and the returned snapshot.

The cost is that IDE hover tooltips lose text, since `//` is not picked up as documentation. That is acceptable for an internal MonoBehaviour. I still need to check whether the build generates an XML documentation file or treats missing docs as warnings. If it does, the warnings would change, and I would want to know that before going ahead. The `// ======` section banners stay, since they help navigation and are not restatements.

Nothing executable changes. No signatures, fields, serialized names or defaults move: maxHistory stays 200, and the payload field names JsonUtility relies on are untouched. That matters because saved JSON and the history payloads depend on those names. In the sibling files I apply the same rule: the "before" snapshot fields keep a short note, ShapeScript.outline keeps its null-means-Outline-effect note, and AddPoint keeps that it does not redraw the renderer.

For verification there is no new behaviour to test. What I want pinned down is that the project still compiles and that the existing undo/redo flows behave as before. Those flows are create, delete, move, multi-move, rotate, text, text style and edit, plus the round trip of a deleted chamber with its pipes. Any existing edit-mode or play-mode tests around ActionManager should pass unchanged. A quick check that saved drawings still load confirms that no serialized member was touched by accident.